Printing a report leaves its temporary QR codes behind whenever report generation fails, because cleanup only happens after a successful run. Those codes should always be deleted once the report finishes or fails. Also, the form keeps running code after it closes itself in one branch, which it should not.

Right now the print path builds the parameters, runs CLS_Report.PerformReport, and only afterwards calls qRCodeBAL.DeleteQRCode(tipoPolizaId, ids). The comment already admits that if the report throws, the delete is skipped, so orphaned QR codes stay behind. I'll wrap the report call in try/finally with DeleteQRCode in the finally block. That way cleanup runs on success and on failure while the exception still propagates as before. I prefer this to catching the exception, which would change the error behaviour callers rely on. On success, TempGridCheckMarkSelection.ClearSelection() still runs after the delete. On failure it is skipped, as it is today.

Separately, in the branch that stores TOTAL_FIELD in sessionVars and calls Close(), execution falls through into the rest of the method after the form closes. Adding a return right after Close() stops that. A test should force PerformReport to throw and confirm DeleteQRCode is still called with the same tipoPolizaId and ids.